The inclination/yaw control in lordaNor.Controls allocates new GDI+ objects on every repaint. Each paint pass creates solid brushes, pens and string formats and never disposes them. There are several of these, plus one pen per iteration of a 360-step loop and one per raw data point. Since the control repaints whenever its data or size changes, this causes steady GDI handle churn and garbage pressure, and it can exhaust handles over long sessions. Painting should look exactly the same as it does now, without creating undisposed drawing objects on each repaint.

The paint routine already keeps some drawing resources as static readonly fields: PEN_INCLINATION, PEN_YAW, PEN_NORMAL and the matching brushes. Others are still created inline every time it runs. There is a black SolidBrush for text. The four degree labels each get their own DarkGray SolidBrush. The loop over i from 0 to 359 builds a new LightBlue Pen for every call to DrawInclinationLine. The loop over _fitlin.RawValuesY builds a new red Pen for each marker ellipse. The two closing DrawString calls each make a new centered StringFormat. None of these are disposed, so each one holds a native GDI+ handle until the finalizer runs.

The cause is simply inline allocation in a hot path. One option is to wrap each allocation in a using block. That fixes the leak but still allocates hundreds of pens per paint because of the 360-step loop, and it clutters the drawing code. A better fit for solid colors is the framework's shared Brushes and Pens collections. Brushes.Black, Brushes.DarkGray, Pens.LightBlue and Pens.Red are cached, owned by the system and must not be disposed. Their default pen width of 1 matches what new Pen(Color) gave, so rendering does not change. Reusing them means nothing needs disposing in the paint method.

StringFormat has no shared equivalent with center alignment, so I'll add one static readonly field next to the existing pen fields. It is initialized once with Alignment set to Center and reused by both label calls. Sharing a static StringFormat is fine here because the code only reads it. Painting happens on the UI thread, and nothing mutates the object after construction.

For textBrush, I'll point the local at Brushes.Black instead of a new SolidBrush. Whatever later code uses that local keeps working as long as it only needs a Brush, because `var` now infers Brush instead of SolidBrush. I need to check that nothing later in the method disposes textBrush or passes it somewhere that disposes it. Disposing a system brush throws, so that would now be a bug. The same check applies anywhere DrawInclinationLine might dispose the pen it receives. It takes a Pen parameter, and I should confirm it only draws with it. The existing static pens are already passed in the same way, which suggests it doesn't dispose.

Edge cases are limited. The pen width and colors are identical, so anti-aliasing and positioning are unchanged. The MeasureString call for "90°" stays as is and allocates nothing that needs attention. It would be tempting to also hoist Font-dependent values, but Font can change at runtime, so those stay per-paint. No other file needs changes, since this is purely internal to the control's painting.

Testing visual output is awkward, but two things can be checked. A rendering test can draw the control to a bitmap before and after the change and compare pixels; the images should be identical. A resource check can record the process GDI object count, force many repaints (for example by invalidating and calling Update in a loop, or drawing to an offscreen bitmap repeatedly), and assert that the count stays flat rather than growing with each paint.